When a player collects the bonus coin that brings the counter up to the target, the level does not end. It only completes on the next coin pickup after that. The coin that reaches the target should win the level right away.

Right now IncreaseBonusCoin parses obtainedCoins.text and checks it against GetTargetCoins() before adding anything. If the count is below the target, the else branch increments the text and stops there. The counter can therefore show the target value while nothing happens. GameSuccess, the "Bonus" PlayerPrefs flag and DisableTimer only run on the following call, and that call does not increment. The bug is the order of check and increment. I could lower the comparison by one, but that would keep the skipped increment on the winning call and make the comparison harder to read.

Instead I'll parse the text once, always write back the incremented value, and then compare the new value with >= against the target. This way the displayed count and the success condition always match. The text still has to hold an integer, because int.Parse throws otherwise. A test should check that with a target of N, the Nth call triggers GameSuccess and the text reads N.